The scale-blink effect doesn't run: enabling the object, calling ForceStart, or finishing a pulse cycle never starts (or restarts) the animation. The effect should start on enable, on ForceStart, and loop again after each cycle, the same way the Vibrate coroutine in WhyYouPangShe needed fixing.

Right now OnEnable, ForceStart and the LeanTween setOnComplete callback all call StartCoroutine("startAnimation", …) by name with integer literals, 0 and 2. The name-based overload boxes the argument and hands it over by reflection. The coroutine presumably takes a float delay, and a boxed int does not bind to a float parameter, so the call fails instead of starting the animation. WhyYouPangShe had the same mismatch with Vibrate and is getting the same fix there.

The smallest fix is to pass float literals, 0f and 2f, so the boxed type matches. I'd rather not change startAnimation to take an int, because delays can be fractional. I'm also keeping the string form rather than switching to the typed IEnumerator overload. StopEffect and OnDisable probably stop the coroutine by name, and that only works on coroutines that were started by name. I still need to check that nothing else starts it with an int. A test should enable the object and confirm the scale tween begins, call ForceStart and check the same, and confirm the animation starts again after the ping-pong loop completes.